Our UI tests create projects by hand in several places: call CreateProject, poll until the list grows, then read the id. One account test never waits for the project to arrive before logging in, so it can race. I want one dependable way for a test to create a project and get its id.

Today each test calls ProjectCenter.CreateProject and then usually waits with session.Until until CurrentProjects.Count == 1 before reading CurrentProjects[0].ProjectID. The first account test creates "Tales" for ann's other session and goes straight to LogInAsync("ann"), with no wait for the JoinedProject push. The hardcoded count of 1 also assumes the user had no projects before. I'll add a method on AppSession that takes a UserService. It belongs there because it needs Until and works for both the main user and OtherUserAsync users. It records the current count first, waits for count + 1, and returns the entry at the old count. That holds as long as new projects are appended at the end, which I should confirm in ProjectCenter.

The name defaults to "Tales" and the description defaults to null. The two account tests used to pass "old stories", and with the helper they will get null. I still need to check that nothing there depends on the description. ProjectJobsTests does show it, so it passes description explicitly. AssetExplorerTests and ScreensTests switch over as well. The existing tests are what pin this down: a project id comes back only after the project appears in CurrentProjects, and the join flow works with that id.